When the equipment binding checks fail for some pick rows, the pick allocations have already been removed and that removal is committed before the errors are thrown. The allocations should stay in place whenever any binding check reports an error.

Right now, inside the AppServiceCommon.Commit block, allocationProc.RemoveAllocated(pickIds) runs first and the binding checks over oldPickData run afterwards. Those checks only add to the errors list, and that list is thrown after the commit block has finished. So a failed check still leaves the allocations removed and committed. The caller gets an error, but the picks have lost their allocations anyway.

I'll move the removal to after the ForEach and run it only when errors is empty. I could throw from inside the block to force a rollback instead, but the code is built to gather every error and report them together after the commit. Guarding the removal keeps that design. Rows whose EQUIPMENT_LOAD_CODE_ID is "1000" still skip the binding checks. I still need to check that nothing in those checks depends on the allocations already being gone, because they now run before the removal. Tests should cover two cases: one binding error means no allocation is removed and the error is still thrown, and no errors means all pickIds are removed as before.